The Download method that pulls Graph audit logs (directory audits, sign-ins and risk detections) uses vague local names. The running counter is called `num`, the recovered start time is `nullable`, and each record in the foreach loops is `obj`. When I read the three near-identical branches, I cannot tell at a glance what each variable means, and the comments that refer to these names read awkwardly. I want the locals renamed so each name says what the variable holds. The comments should match the new names, and behaviour must stay exactly as it is now.

Download switches on itemModel.Type and has three branches with almost the same body. Each one builds a filter, requests the first page, and falls back on a ServiceException by calling GetStartAtFromException. If that returns null it rethrows. Otherwise it resets startDT, rebuilds the filter and requests the page again. Each branch then walks the page, checks Canceled, counts downloads, wraps the record in a GraphAuditLogEntryEx, skips records older than startDT as duplicates, parses the entry, and increments `num` and `commitNum` before the lastEntries duplicate check.

The logic is fine. The problem is readability. `num` sits next to `commitNum`, so a reader has to work out that one counts entries across the whole download while the other tracks progress toward a commit. `nullable` only tells me the type, not that it holds the minimum allowed start time taken from the error text. `obj` says nothing in a loop already typed as DirectoryAudit, SignIn or RiskDetection. The comment in the directory-audit branch even says a duplicate "has already been counted in num", which makes the reader stop and think.

I'll use `entryIndex` for the counter, `newStartDT` for the recovered time, and `item` for the loop variable. `newStartDT` fits naturally beside `startDT`, which it replaces. `entryIndex` says it is a running position over the parsed entries. I considered giving the loop variable a different type-specific name in each branch, such as `audit`, `signIn` or `risk`. I'll keep one name instead, so the three branches still read as parallel copies and can be compared line by line. A larger refactor that merges the three branches into one generic helper would remove the duplication, but it changes structure and risks changing behaviour. That is out of scope here.

These are all plain locals, so the renames stay inside the method. `num` is declared once at the top of Download, next to `commit` and `commitNum`, and is incremented in each branch. There are no other uses of `num` further down the method; it is only declared and incremented, never read. The declaration and every increment must be renamed, or the build breaks. The catch blocks each declare their own `nullable`, so the rename has to happen in all three. The one comment that names `num` gets updated to `entryIndex`, and the others stay as they are.

There is one edge case to check. `item` must not shadow anything already in scope in Download, because C# rejects a local that conflicts with an enclosing one. The parameters are graphClient, itemModel, itemRM, startDT, filterImpls, lastEntry and lastEntries, so `item` is free. `entry` and `itemRM` stay distinct. `newStartDT` is declared inside each catch block, so there is no conflict with startDT. If the compiler complains anywhere, it will point straight at the clash.

No new behaviour needs a test. The existing download tests, or a run against each log type, should show the same NumberOfEntriesDownloaded and NumberOfDuplicateEntriesDownloaded counts, the same commit points, and the same retry after a "Minimum allowed time" error. A clean compile plus unchanged results is what I'm checking for.